The portal purchase-order download job no longer compiles against the current PortalPOController, whose download method's parameter name has changed. The job should build again and still pass its nullable portal flag through unchanged, so the controller keeps deciding what a missing value means.

The job reads its optional parameter object and calls DownloadPortalPOInfToBusiness with the named argument isPotal set to p?.IsPotal. When there is no parameter, p is null, so null goes through and the controller interprets it. The controller's parameter is probably now spelled IsPortal, which I still need to confirm. Named arguments in C# must match the parameter name exactly, including case, so the old call no longer binds. I will keep the call named and rename only the argument. A positional call would avoid depending on the name, but it reads worse and could bind to the wrong parameter if the method has other optional ones. The source property on the job's parameter object stays IsPotal; only the argument name changes.

The using for CYVIVO.Forms looks unused here, so I will drop it after checking that nothing in the file needs it. The ASN job gets the same kind of fix, but its controller parameter is spelled IsPotal, so I must not copy the PO spelling there. A test should show the project builds and that running the job with no parameter still delivers null, not false, to the controller.